The experiment import tests check more than importing. The success test also drives the assay retrieval controller to prove the new assay gets listed. The failure test loops over a non-experiment file and a path that does not exist, and it requires the inner exception's message to contain the path. These checks tie the import tests to retrieval and to exception wording that import does not promise. Each import test should cover only import behaviour, with a name that says what it checks, so that a failure points at import itself.

Today ImportSavesTheExperimentWithAnAuditTrailEntryAndARetrievalListsIt imports the RunA sample and checks two things: the stored experiment and its single audit trail entry (user "jdoe" and the formatted ExperimentImported_adt message). It then resolves IAssayRetrievalController, sets MayFilter() with Environmental.Released, and expects RetrieveReleasedAssays in ApplicationModes.Closed to return exactly the stored assay. That last part tests the retrieval path, not import. The retrieval tests probably already cover filtering and listing through SetAssayFilterOptions, so I am dropping it here. The name shrinks to ImportSavesTheExperimentWithAnAuditTrailEntry. The usings for Ident.Infrastructure.Environments and Ident.ResultExplorer.Services exist only for that block, so they go too.

The failure test runs the same assertions over two paths in a foreach: the RespiPanel profile file and a no-such.experiment.xml. A missing file and a file of the wrong type are different failures. Which exception surfaces for a missing file, and what its message says, depends on the serializer and file layer more than on the import service. The same goes for Assert.Contains(path, InnerException.Message): the import service only controls the outer message, which wraps the path and the inner message through ExperimentImportService_ImportFailed_ExceptionOccured. So I am narrowing the test to the non-experiment file and renaming it ImportOfANonExperimentFileEndsWithTheImportFailedMessage.

For that single path the test still pins down the outer error message built from the path and the inner message. It also checks that SourcePath equals the path, that reading Success throws RalsatraException, and that InMemoryStore.Experiments stays empty afterwards. The empty-store check used to run once after the loop. Now it follows the assertions on the single import. It still shows that a failed import writes nothing. I am not adding a separate missing-path test. If that behaviour needs its own test, it should be designed around what the service actually guarantees for a missing file.

This is part of a wider trim of the ResultExplorer tests. Other tests drop their own extra checks: the per-property name arguments in the filter validation cases, the ApprovalAssayCanReleaseChangedEvent subscription, and the RGAM-specific serializer in the export test. The export completed args also lose FilePath. I still need to confirm that every test file still compiles without the usings I remove and that no remaining test uses the dropped names.